The UI test for the debug screens on a developer's root skips the way a player actually reaches the debug menu. It pushes the menu straight onto the stack, already set to the "Friend" category. So it never checks that a developer's hub shows a debug button, that the button opens the debug menu, or that choosing the Friend tab lists that category's [Debug] members. The test should reach the Friend entries by tapping through the real UI. Its switch and close checks should stay as they are. That way a broken button or tab list fails the test.

Today the test makes the profile a developer, sets up a player faction and the party spawner, and walks through the sandbox, dance party and hints screens. Then it calls root.PushDebugMenu("Friend") and asserts that the top of the menu stack is a DHDebugMenu. After that it looks in mc_entries for btn_ResetFriendRefreshTimer and btn_ShowFriendAlias, advances the SWF component by a second, and taps the alias switch. The direct push skips the hub's debug button and the category tabs, so any fault there goes unnoticed. The nearby quest-screen test has the same weakness, because it sets ListTabs.SelectedIndex instead of tapping a tab.

I want to start from the hub's btn_debug and tap it with Guilds.Tap. The button probably appears only when cheats are requested as well as when the profile is a developer, so I'll also set profile.CheatModeRequested. Then, inside the debug menu, I'll find the Friend tab in list_categories. I don't want to depend on the tab's position, so I'll search the list's items by data index for the CommonTabButton whose Label is "FRIEND". The tabs seem to show their categories in capitals, and the test should say so in a comment. I'll use Single so that a missing tab or a duplicate tab both fail loudly. The tab may not accept touches right away, probably because of an opening transition, so I'll pump the world until CanTouchable() is true before tapping it. Using Enumerable for the search means adding System.Linq.

The one-second ui.Update stays. Its comment changes so that it refers to the tab's touch rather than the hints' back, since the tab tap is now the most recent one the repeated-tap guard would see. The header comment should say that the debug button on the developer's hub opens the menu and that the "Friend" tab lists the [Debug] members.

In the other test, the quest screen's second tab is tapped through Guilds.Tap rather than selected by index, and its comment says so. The assertions are unchanged. The Friend entries must exist after the tab tap, the alias switch flips DebugTweakers.ShowFriendAlias and updates its label, and DebugChanged fires.